The app-mode enumeration gives some modes two names: the demo mode is also called AppModeSynchroDemo and the education mode is also called isLab. Code picks between these names at random, which makes mode checks hard to search and to read. Each mode should have exactly one name.

The main window's title logic compares LicensingUnit.gAppMode against eAppMode.AppModeSynchroDemo. When the project carries SIM_SAMPLE_FILE_FLAG, it adds " Sample" to the title. That member is only an alias declared as amDemo, so the check works, but a search for amDemo misses it. The licence-key lookup has the same problem with isLab, which is an alias for amEducation. Aliased enum members also make name lookups on a value ambiguous, which is probably another source of confusion. I will delete both aliases from the enum and point their callers at amDemo and amEducation.

Keeping the aliases and marking them obsolete would also work. Removing them outright is simpler, and the compiler will then flag every leftover use. I still need to search the whole solution for both names, including any serialized or string-based uses. I am leaving the separately valued Sample = 6 member alone. Behaviour should not change, because the values are identical. A test should confirm that demo mode plus the sample flag still produces the "Sample - " title, and that any other case produces the plain title.